Buying a new color scheme or music track in the menu unlocks it, spends gems and completes the matching achievement. The player gets no visible confirmation of what they just bought. Purchases should show a popup that names the unlock, such as "NEW COLOR SCHEME" or "NEW MUSIC TRACK".

The MenuTests purchase flow already checks several effects of a purchase. Buying a color scheme sets cp_unlocked, lowers game_gems to 250, completes the COLOR_UP achievement and applies the scheme's hue to C_ui0. Buying a music track sets mt_unlocked, leaves 50 gems and completes TRACK_UP. Nothing in the test checks for on-screen feedback. The purchase code probably raises no popup for these unlocks, or raises one whose text the player never sees.

The fix is to make each purchase path raise a popup with a fixed label. I'll pin that down in the test right after each purchase with p.HasPopup("NEW COLOR SCHEME") and p.HasPopup("NEW MUSIC TRACK"), next to the existing gem and achievement asserts. The color check comes before the scheme is activated, so the popup has to appear at purchase time. I still need to check that the test harness has HasPopup and that the popup stays up long enough for the check to see it.